In the airship placement diagnostics, the clipping check between preview colliders and nearby colliders uses cryptic two-letter locals (`pt`, `ot`) for the transforms. This makes the penetration call and the same-preview check harder to read and review. Give them descriptive names without changing behavior.

The clipping diagnostic collects colliders within a 10-unit sphere around the preview's position, filtered by `___m_placeRayMask`. It then loops over every collider under `__0`. For each pair it calls `Physics.ComputePenetration` with both colliders' transform positions and rotations. It skips the pair unless the call reports overlap and the distance exceeds the tolerance `__1`. The first pair that counts is recorded in `current.Clipping`, including whether the other collider is a child of the preview, and the method returns. The transforms are cached in `pt` and `ot`. Those names are easy to confuse with each other and say nothing about which side of the pair they belong to.

I'll rename them to `previewTransform` and `otherTransform`, matching the existing `preview` and `other` loop variables. I'll leave the odd parameter names `__0` and `__1` alone; that is a separate question. This is a pure rename. The threshold comparison, the early return, and the message text all stay identical, so nothing outside these locals needs to change. There's no new behavior for a test to pin down. It's enough that the code compiles and the diagnostic string comes out unchanged.